Across the order, WMS and abroad web code, values are passed through explicit casts the compiler does not need, such as (byte)1 on literals, (int) or (long) on values already of a fitting type, and (MellatecSystemError?)null in a ternary. These casts add noise, trigger analyzer warnings and make reviews harder. The goal is to remove them without changing behaviour.

In this file, StatuId on saleOrder2PlatformIntervention is set to (byte)1, and req.CompanyId goes through (int) before it is passed to CreateAfterSaleOrderOperationRecord. The literal cast adds nothing, because C# already converts a constant int that fits into the target's range. The (int) on req.CompanyId is only redundant if CompanyId is an int already and the parameter accepts that. If CompanyId were an int? or a long, removing the cast would change the meaning or stop the build. So I need to confirm that property's type and the method's signature before I drop it, rather than assume. The same check applies to the other files: expressOrder.CompanyId assigned to companyId, record.StockInDataId, value.ExpressTypeId, and feeItemId passed where a byte is expected. feeItemId is not a constant, so it only converts implicitly if it is already a byte.

I am taking only the pure-noise casts out. I am not changing parameter types, and I am leaving casts that do real work, such as (byte)ExpressStatus.WaitReceiveOrder. The safety check is a clean build with no new conversion errors. Existing tests around after-sale order creation and finance-detail creation should still pass unchanged.